The JSON helper methods in the SyvaVia namespace, including GetSqlServerCompactJson and GetSqliteJson, serialize their settings object into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the serialized string directly so they are shorter and easier to read, with identical output.

Three methods share the same ending. One of them sits above GetSqlServerCompactJson, and the other two are GetSqlServerCompactJson and GetSqliteJson. Each calls JsonConvert.SerializeObject on the settings object ss, with Formatting.Indented and a JsonSerializerSettings that sets NullValueHandling.Ignore. Each stores the result in obj_str, leaves a blank line, and returns obj_str. Nothing else reads obj_str, so the variable is pure ceremony. I'll return the SerializeObject call directly in all three places and keep the arguments exactly as they are.

I could factor the repeated serialization into one private helper. That would be a larger structural change, though, and the request is only to drop the redundant temporaries. I'm keeping the scope tight so the edit is clearly behaviour-neutral. Because the serializer arguments stay untouched, the indentation and the omission of nulls such as an unset log_sql_to_console come out the same. No callers need to change, since the signatures stay the same. A test should check that each method's JSON matches the previous formatting, in particular that a null log_sql_to_console is left out of the output.